In online (PBEM) games, a player who resigns from the board is not recorded by the server as having resigned, so the game does not show the right outcome. Separately, when a finished game is opened, the winner shown is the opposite of the winning side the server reports. Resigning should upload the game as resigned, over, and with the correct winner. The server's winning side should map straight to the winning faction, so both players see the same result.

When a finished game is loaded, UnityMain sets the winner from gameFile.WinningSide with `WinningSide == 1 ? 2 : 1`, which swaps the sides. The existing test for an uploaded finished game only checks that WinnerFaction is not Neutral, so the swap has gone unnoticed. I'll cast WinningSide straight to the faction type. I'll also tighten that test: the listing should report WinningSide 1 and the board should show USA as the winner.

On resignation, BoardSceneController copies the winner onto the mapper's game state and sets UnityMain.UploadCheck. Nothing tells the upload that this was a resignation rather than a normal finish. I'll raise TournamentScore.Resigned there and clear it when UnityMain starts, so it can't carry over into the next game. The upload path also has to send that flag to the server, and I still need to look at where that happens.

The new test signs in, opens the listed game from a SavedGameChoice row and waits for the Board level. It builds the board with BoardTests.Build and ticks until input is requested, then clicks "GM.1 Resign" and records the winner. After returning to Title, it checks that the server marks the game resigned and over, with WinningSide equal to that winner as an int. For this, BoardTests.Build and TickUntil need to be internal. Build also has to use GameSetup.Instance() rather than adding a new GameSetup, so the game type and file chosen from the row carry over. An online board leaves UnityMain.IsMPGame set, which a local game's board would clear, so the test teardown resets it to keep later tests isolated.